In the alignment setup of the Perseus view model, the two temporary arrays that hold the transformed alignment points are called points1 and points2. From those names you can't tell which triangle belongs to the layer and which to the microscope/main viewer. Rename them so each name says which point set it holds. Keep the behaviour exactly as it is.

Right now the method builds an array from layerPointOne/Two/Three and rotates it in place with stageRotationMatrix.Transform. It then copies the three entries into AlignmentPoint1–3. It builds a second array from microscopePointOne/Two/Three, rotates it with the same matrix, and copies it into mainViewerViewModel.AlignmentPoint1–3. The comment already says both sets must share the matrix so the layer and viewer triangles stay in step. The names points1 and points2 don't carry that meaning, though, so it would be easy to swap the indices or wire an array to the wrong viewer. Naming them layerPoints and microscopePoints matches the parameters they come from. I prefer that to names based on where the points go, because the source naming is already used for the inputs.

This is a pure local rename. Transform still mutates each array in place, and the order, indices and assignments stay as they are. Nothing else refers to these locals, so no other code needs to change. A test, if one exists, should check that the layer alignment points and the main viewer's alignment points both equal the rotated layer and microscope inputs, in order. That would catch any accidental mix-up during the rename.